When a report field's DataType holds text that is not a SqlDbType member name, building the out-of-position report fails entirely on that one bad row. An unrecognised DataType should fall back to the default value type so the rest of the report still builds.

Right now the code reads dr["DataType"] and passes it to Enum.Parse for SqlDbType, ignoring case. Names like "nvarchar" work. Anything else, such as a typo, an empty string or a name from another database vocabulary, throws ArgumentException. That aborts the whole report build. The switch on dataType that follows appears to have a default path for types it does not list. The simplest fix is to route unknown text there instead of throwing. I use Enum.TryParse with ignoreCase true, and on failure I set dataType to SqlDbType.Variant. I pick Variant because the switch probably has no case for it, so it should reach the default branch. I still need to confirm the switch has no Variant case.

Wrapping the parse in a try/catch would work too, but TryParse avoids exceptions as control flow. One edge case needs care: TryParse also accepts numeric strings like "4" and maps them to the underlying values, just as Enum.Parse did. Behaviour for numeric input therefore stays the same. A DBNull value gives an empty string from ToString, which now falls back to Variant instead of throwing. I need to update the comment above the parse to match. Tests should check three things. "nvarchar" and other valid names still pick their cases. Garbage text produces the default valueType without an exception. Valid rows after a bad row are still processed.